When the ERP database is unreachable, audit returns (retAuditorNFe) for the database integration are queued in the integration's AuditorNFe folder. Once the database answers again, those queued files are replayed, but they are handled as ordinary send returns instead of audit returns. The rows land with the wrong kind, and the audit message, for example "Chave de acesso inexistente", is not recorded the way a live audit return would be. Queued audit returns should be inserted as audit returns once the database is back, so the ERP sees the same result whether or not an outage happened.

The repository thread for the AuditorNFe queue, RepositoryAuditorNFeThread, builds its executor in GetExecuteProcess. Today that method returns an ExecuteReturnSend, and the class summary even says it replays queued files through ExecuteReturnSend rather than the audit handler. So any file dropped into AuditorNFe while the database was down goes through the send-return path when the folders are replayed. The retAuditorNFe payload gets treated as a send return, and the resulting row probably carries OutputKind.Send, or something close to it, instead of OutputKind.AuditorNFe.

The fix belongs in that thread: GetExecuteProcess should return an ExecuteReturnAuditorNFe built with the same databaseService, databaseObj and config. The summary should then say the queue is replayed through that handler. I don't want to teach ExecuteReturnSend to recognise audit XML. The repository threads already split by queue, so choosing the handler per folder is the natural seam, and a live audit return probably already goes through ExecuteReturnAuditorNFe, which keeps the live and replayed paths identical. I should still check that ExecuteReturnAuditorNFe's constructor takes those three arguments in that order and that it can cope with a file read back from disk.

For the test, I'll follow the neighbouring database-integration tests. It uses a fresh temp FilePath, creates the AuditorNFe subfolder, and writes a retAuditorNFe XML for Key with status 1 and the "Chave de acesso inexistente" message. It empties TBERPRETURN, registers the providers, loads DatabaseIntegrationImpl, and invokes CallReturnSend with AuthorisedNFe and id 2503. The comment on the test says the next return's connection check replays the folders, so this one send return should also push the queued audit file through.

The assertion waits until TBERPRETURN holds exactly two rows. It reads KIND ordered ascending and expects Send followed by AuditorNFe. That pins down two things: the live send return is still written, and the queued audit file now comes out as an audit return. Under the current thread the second row would not be AuditorNFe. The ordered comparison assumes Send's numeric value is lower than AuditorNFe's, which I need to confirm in the OutputKind enum. The folder path is built with a backslash separator, which suits the Windows runs these tests are written for.